In the Gift script, the two places that read the last gift time from PlayerPrefs keep the parsed value in a local called `temp`. That name says nothing about what it holds. It should be named after the stored last-gift timestamp so the date math is easy to follow.

In two places, the Gift class reads the "lts" string from PlayerPrefs, turns it into a long with Convert.ToInt64, and passes it to DateTime.FromBinary to get oldDate. One is the timer setup branch and the other is the method that returns currentDate minus oldDate. Both call the long `temp`, even though a comment notes that lts holds DateTime.ToBinary as a decimal string. I'm renaming it to `lastGiftBinary` in both spots so the name states that it is the binary form of the last gift time. This fits the other naming cleanups going on in the project, like isLocked becoming isUnlocked and isEnemy becoming isCivilian.

I considered pulling the parse into a shared helper, but that changes structure beyond a rename, so I'm keeping it to the name. The variable is local to each block, so nothing else needs updating. Behaviour stays the same, including what happens if "lts" is missing or empty. A check only needs to confirm that the elapsed-time result is unchanged for a stored timestamp.